The overlay windows (widget cards, backgrounds, banners, guides, tickers) all place themselves topmost through a shared Win32 helper. Right now they name its flags and its overlay-style helper inconsistently. The project needs one shared helper that every overlay uses, with names that match the Win32 documentation. The goal is that the windows build against it and behave exactly as they do today: topmost, never taking focus.

In this window, the three calls to SetWindowPos use flag names on Native with no prefix: NOACTIVATE, NOSIZE, NOMOVE and SHOWWINDOW. The positioning call shows the window without resizing or activating it. KeepOnTop only re-asserts HWND_TOPMOST, with no move and no size, and returns early when there is no handle or the window is hidden. The drag path moves the window to the snapped point without resizing or activating it. I am consolidating the interop into one Native class. There I want the SetWindowPos flags to carry the SWP_ prefix, the same as they do in user32 and beside MONITOR_* and WM_MOUSEACTIVATE. That way nobody confuses them with the WS_EX_NOACTIVATE extended style, which lives in the same class. So every caller switches to SWP_NOACTIVATE, SWP_NOSIZE, SWP_NOMOVE and SWP_SHOWWINDOW, with the same combinations as now.

The other overlay windows need the same rename. The MakeOverlayStyles callers in GroupOverlayWindow and RaceTickerWindow also move to a single paintOnly parameter. I am not adding aliases for the old names, because two spellings of one flag is exactly the confusion I want gone. BackgroundWindow still passes a bare 0x0040, which is the same value as SWP_SHOWWINDOW. A test should pin the flag values: NOSIZE 0x0001, NOMOVE 0x0002, NOACTIVATE 0x0010 and SHOWWINDOW 0x0040. Then a rename can never silently change behaviour.